Opening or printing a generated PDF sometimes fails with an error even though the document actually opens or prints. This happens when the PDF viewer is already running and handles the file itself. Opening and printing should succeed quietly in that case instead of surfacing an exception.

Both the open-PDF path and the print path call Start on a Process whose FileName is a document, and then immediately read HasExited so they can dispose or close the object. Start returns false when no new process is started, which probably happens when the shell passes the file to a viewer that is already running. In that case the Process has no associated process, so HasExited throws InvalidOperationException. On the print path the catch only handles Win32Exception, so that exception escapes. On the open path it lands in the general catch and probably gets reported as a failure even though the file opened.

I'll use Start's return value and read HasExited only when it returned true, by short-circuiting both into one condition. I prefer this to wrapping HasExited in its own try/catch because it avoids the exception entirely and keeps each call site to one line. When Start returns false, nothing is disposed or closed, which matches the existing handling of a process that is still running. A test should open and then print while the viewer is already open, and confirm that no exception or error message appears.